The main menu's update features do nothing. Choosing "check update" or "download latest version" has no effect, and setting the launch-time update check flag starts no check. I want the automatic check to run quietly at startup and stay silent if it fails. A check the user asks for should run in the foreground and explain any failure in a message. When a newer version is found, the user should be told once where to get it. The download item should open the link in a browser, including on Linux under Mono, and should say so when no link has been found yet.

Right now the setter of the launch_update_check property only stores the value. The click handlers for CheckUpdateToolStripMenuItem and DownloadUpdateToolStripMenuItem are empty, and so is Timer_Update_Tick. Form_CheckUpdate already does the work in its background worker: it pings, downloads the version file, falls back to the mirror, and fetches the download link. It appears to record an error code only when the user asked for the check, and probably fills in update_url, relabels the menu items and enables Timer_Update when it finds a newer version. The main form never starts it and never reacts to what it finds.

For the automatic path, the setter should show Form_CheckUpdate modelessly with user_check_update set to False whenever the value is True. That way startup isn't blocked and failures stay silent. For the manual path, I'll reset update_error to 0, set user_check_update to True and use ShowDialog so I can read the outcome afterwards. After that I dispose the default instance. A closed dialog isn't disposed, so without this the next check would resume from wherever the last one's progress stopped instead of starting again from the ping. Then I map codes 1 to 5 to messages: no network, version file download failed, version file unreadable, link download failed, link unreadable. I'm not putting the messages in Form_CheckUpdate because that form is also used for the silent run.

The download handler needs a guard for an empty update_url. On Unix, Mono's Process.Start with a URL doesn't hand it to a browser, so I'll run xdg-open with the URL instead. Timer_Update_Tick should disable the timer first so the notice appears only once. The notice tells the user to use the download item, and it takes the item's current text with " (&D)" stripped, because that text may carry the version number.

Tests should check three things. First, a newer version sets update_url, sets the relabelled download text and enables the timer without showing any messages. Second, the same or an older version leaves the timer off. Third, a server that is down sets no error on the automatic run but gives code 2 and the matching message on a manual check. To make that testable against a local server, Form_CheckUpdate's ping host and update URLs need to come from settings instead of being hard-coded.